The AOT stub methods for properties store each property accessor in a local named `invoker`, even though the object is a property accessor (`StaticPropertyAccessor`, `ReflectionPropertyAccessor`, `InstancePropertyAccessor`) and not an invoker. Readers of these stubs have to translate the name mentally, and the explanatory comments already call these things accessors, which makes the code read inconsistently. I want the property stubs to name the local for what it is. Behaviour must not change: the same constructors and the same GetValue/SetValue references must be preserved for the AOT build.

Each property stub in this generated AOT class follows the same pattern. Unless the property is static, it builds a default instance of the declaring type, reads the property and sometimes assigns it. It then creates a property accessor with a null argument and calls GetValue, plus SetValue where the property is writable. The point is that the compiler emits code for those generic instantiations or method references, so they survive stripping and AOT compilation. The local holding the accessor is called `invoker` everywhere: in the Quaternion identity stub, the Ray, RaycastHit and RaycastHit2D stubs, and the RectTransform stub that uses `InstancePropertyAccessor<UnityEngine.RectTransform, UnityEngine.Vector3>`.

The trouble is only naming. The types are accessors, and the nearby comments say "static property accessor", "reflection-based accessor" and "instance accessor". Calling the variable `invoker` suggests a method invoker, and that is confusing in a file that probably also contains method stubs where that word would fit. Renaming the local to `accessor` makes each property stub agree with its own type and comments.

The change is local to each method body. The variable is method-scoped, so renaming it affects no signatures, no `[Preserve]` attributes and no generated method names. I will rename it consistently in every property stub, covering both the declaration and each GetValue/SetValue call. I will leave the calls themselves untouched. Read-only properties such as collider, rigidbody, transform, lightmapCoord, textureCoord, textureCoord2 and triangleIndex keep only GetValue, and writable ones keep both directions. The comments that explain those rules can stay as they are, because they already speak of accessors. I won't touch the op_Equality or op_Implicit stubs, which don't use an accessor.

There is an alternative: leave the stubs as they are and just document that `invoker` means accessor. That keeps a misleading name for every future reader, so a plain rename is better. A broader rename across method stubs is not wanted either, because `invoker` is presumably correct there.

This file looks generated, since every stub shares one shape. If a generator emits these bodies, the next regeneration would bring `invoker` back. That generator template still needs a look, even though the request is only about this file. For now I am changing only this file. The risk of a missed occurrence is a compile error from an undeclared `accessor` or a leftover `invoker`, which the build would catch right away.

Since only a local name changes, the compiled IL referencing the accessor constructors and methods should be identical. A meaningful check is that the project still compiles. It would also help to confirm that an AOT build still resolves the same accessor instantiations, for example `StaticPropertyAccessor<UnityEngine.Quaternion>` and the RectTransform Vector3 instance accessor. A test that greps this stub class for any remaining `invoker` inside property stubs would pin the naming down.